The GetClosestGate action in the ZalveLor namespace stores the nearest gate into its target variable, but it never finishes. The FSM state that uses it stays put and its FINISHED transition is never taken, so character FSMs that look up a gate and then move on get stuck. The action should finish once it has stored the result, and a test should cover this.

At present, GetClosestGate finds the closest gate and, where a result exists, assigns it to storeObject.Value. It then returns without calling Finish(). A PlayMaker action that never finishes keeps its state active, so a FINISHED transition out of that state does not fire. The fix is to call Finish() at the end of the entry logic, after the storeObject assignment and outside that guard. That way the state also advances when no gate is stored. I do not want to add a custom event for the "no gate" case: callers already wire up FINISHED, and if no gate is found the variable simply stays as it was. I should still check whether any existing FSM relied on this action staying active.

The test builds two gates, each carrying an AudioSource and a GateCtrl. One sits at x=3 and the other at x=30, with a Rhino character at the origin. The test adds a "Find" state whose FINISHED transition leads to "Found". After running a couple of frames, it asserts two things: the stored gate is the near one, and the active state is "Found". Together these pin down both the choice of gate and the transition.